In the single-stack card display, the correct/incorrect feedback for a revealed card often shows on the wrong seat or try. Each revealed card's feedback should land on the seat and try matching that card's display slot, even when earlier slots are still hidden.

RefreshDisplay walks m_displayImages from the last index down to 0. For each Tracked card, it calls ShowFeedback using two running counters. playerNumberCalc starts at 0 and wraps at m_displayUI.Count. playerLoopCount goes up on each wrap. Both counters start at the highest image index, not the lowest, and they only advance for tracked cards. So an untracked card in between shifts every later feedback to another seat and try. The images are laid out seat-first within each try. That means the image index alone gives the answer: seat is i % m_displayUI.Count and try is i / m_displayUI.Count.

I'll drop the counters and compute both values from i. That makes the result independent of loop direction and of which cards are hidden. The ace-equals-correct rule and the sprite assignment stay the same. I still need to check that ShowFeedback handles every try index that i / Count can produce. A test should mix tracked and untracked cards and confirm that the feedback for image i appears at seat i % n, try i / n.